The people tests cover registering a new user whose login or e-mail is already taken (codes 0x00027 and 0x00028). They do not cover someone who already belongs to another company and registers here with "add to company" allowed. Nothing checks that such a person is refused when he gives a login that another user already has, or that he is let in under his own login. This path decides which account a newcomer is attached to, so its outcome should be pinned down. The tests must also leave the data as the other tests expect it.

The licensed registration test already creates a user under a unique name. It then posts to /api/ApplicationUser with that user's e-mail and expects messageCode 0x00028. It posts again with that user's name and a fresh e-mail and expects 0x00027. Every request there is a plain registration, and AllowAddToCompany is never sent. So the branch where an existing person from another company joins this one goes untested. That branch matters most for the login name, because a wrong match would tie the newcomer to someone else's account.

To reach that branch I need a person who really is in another company. I create a second user with AppFactory.CreateUser and add a new Domain.Company through IAppDbContext with a unique Shortcut. Then I move that user's ApplicationUserCompany rows to the new company with ExecuteUpdateAsync. A bulk update skips the change tracker, and the application probably reads user-to-company data from ICache. So I reload all users through IApplicationUserRepository.GetAllAsync and pass them to ICache.UpdateUsers. Otherwise the endpoint would still see the old company. Building this inside the existing test lets me reuse the taken `name` and the same client, so I do not need a new test method.

The request keeps that person's e-mail and sets AllowAddToCompany. With the first user's `name` as UserName, the test expects 0x00027. With the person's own login, it expects a success status, and the failure message carries the response body so a break is easy to read. Both cases share everything except UserName. That way the test shows that the login alone decides the outcome, and that the e-mail match does not let a newcomer take someone else's name.

Cleanup is needed. The other tests log in to the first company found, so a leftover company could send them to the wrong one. I delete the ApplicationUserCompany rows for the new company and then the company itself, children first. I should still check that the cache does not keep a stale link to the deleted company that the other tests could read.